The drag handlers for slots 3, 4 and 5 decide whether to move the mouse pointer by checking its X and Y separately, reading the system cursor position twice. That is harder to read and can mix coordinates taken at two different moments. The check should look at the clamped target and the current pointer as one position, with no change in behaviour.

Each of the three handlers clamps its working coordinates (mx3/my3, mx4/my4, mx5/my5), with Y kept between 50 and 670. It then places PictureBox3, 4 or 5 relative to that point and warps the pointer back only if it differs from the clamped spot. The guard compares mx against Cursor.Position.X and my against Cursor.Position.Y, joined with a non-short-circuiting Or. Cursor.Position is a property that asks the system each time, so the two reads can come from slightly different pointer states, and the same guard is written out three times.

I'll build the target Point in the guard and compare it to a single Cursor.Position with Point's inequality. That means one read, and the condition says what it means. Since Point equality is a field-by-field X/Y comparison, the result matches the old check whenever the pointer stays still between reads. The assignment and the box placement stay as they are. A test should still drop each slot's box onto the board and check the resulting wall cells, so the drag path keeps working for slots 3, 4 and 5. The test helper Drop can just keep the looked-up box in a local instead of fetching it three times.